Several robustness gaps in the document manager need fixing. Loading a document whose root has no RTI list crashes with a NullReferenceException that reaches the caller, rather than loading. If deserializing the base document throws, its file reader stays open and the file can remain locked. SetMainBlock overwrites the first block with a matching DBC name even when that block has a different name, which silently destroys another block's data. An RTI message without an ECU makes the ECU lookup throw instead of being skipped. The variable-name lookup carries on building a prefixed name after nothing matched. All of these should fail gracefully or behave correctly.

In the load routine, the StreamReader for a_sDocSource[0] is declared inside the try block and closed only after Deserialize returns. If deserialization throws, the catch records the error in m_GeneralException and returns false, and the reader stays open. I will declare oTextReader before the try and close it in a finally block whenever it is non-null. The normal path still closes it right after deserializing, so Close can run twice, but closing a StreamReader a second time does no harm. I prefer this to a using block because the existing success path, the catch and the return values all stay the same. In the same routine, the guard before InitDBMessageLoad dereferences m_DocumentRoot.RTIList without checking it. A document without an RTI list therefore throws NullReferenceException, which the InvalidOperationException handler does not catch. Adding an RTIList null check means such a document simply skips the DB message load.

SetMainBlock decides which block to replace by comparing only m_DBLink.m_sDBCName. Two main blocks can share a DBC and still be different blocks, and today the first one with that DBC name gets overwritten. The correct key is the DBC name together with m_sName, so I will require both to match. The surrounding lock and the replacement logic stay as they are. If a caller somehow depended on replacing a block under a new name, that no longer happens, and such callers probably need a look. The existing test's name states the old behaviour, so I will rename it to SetMainBlock_ReplacesOnlyTheBlockWithTheSameDBCAndBlockName. Its assertions should check that a block with the same DBC name but a different block name is left untouched.

In the variable-name lookup, the loop sets sRetVal and breaks when it finds a match. After the loop, the code always builds the prefix from the block's TRC settings according to variable type. When nothing matched, sRetVal is still null, and that later work either runs on null or produces a misleading result. Returning null right after the loop makes "not found" explicit. Callers probably already handle a null result, but that is worth confirming.

The ECU check calls rtiMessage.m_sECU.ToUpper() directly, so a message with no ECU throws. Today the caller treats that exception as "not found", which ends the search early: later messages that do match are never checked. I will skip messages whose m_sECU is null so the loop continues through the rest. I will leave ecuName alone, since it comes from the caller.

Tests should cover: loading a document with no RTI list returns true without throwing; a document that fails to deserialize returns false and leaves the file free to reopen; a null-ECU message followed by a matching one still reports a match; and the name lookup returns null when there is no match.